The method that picks a random mood or world event for an employee (RandOneEmployeeState in the employee UI control) is hard to follow. Its locals are named temp, temp2, temp3 and HNT, so a reader has to trace each one back to learn that it is the clickable seat object, the chosen world event, a mood event, or the sum of the mood weights. I want these locals to have names that say what they hold, so the branches can be read and reviewed without that tracing. Gameplay must not change: same events recorded, same click handlers, same odds.

RandOneEmployeeState looks up the PersonSt for an employee and takes the employee's instance GameObject into a local called temp. When the person's history is empty or its last entry has a non-zero Answer, it asks WorldEventsModel for a world event, stored in temp3. If temp3.index is positive, it records that event in EventHisList and rewires temp's Button so a click opens ShowEmployeeRecordUI. Otherwise it clamps the Happy, Nothing and Tired weights, adds them into HNT, and draws a random float in that range to choose a branch. Each branch fetches a mood event by a negative index (-2, -1 or -3) into temp2, appends a history entry, and rewires the button again. Two branches also open the person dialogue.

None of this is wrong. The trouble is that temp, temp2, temp3 and HNT say nothing about their contents. temp is used in every branch as the seat whose click handler gets replaced, so I'll call it seat. temp3 is the world event, so worldEvent. temp2 is always a mood event fetched by a negative index, so moodEvent. HNT is the total weight fed to UnityEngine.Random.Range, so totalWeight. I considered a larger cleanup: pulling the repeated "build an EventHisSt, append it, reset the listener" block into a helper, and renaming tempSt1 and tempSt2 too. I'm keeping this to the four locals, though. A pure rename is easy to check by eye and can't shift behaviour, while extracting a helper changes closure capture and structure and deserves its own review.

Scoping needs some care in C#. worldEvent sits in a block that encloses the mood branches, and C# rejects a nested local that reuses an enclosing local's name. So worldEvent and moodEvent must stay distinct, which they are. moodEvent can repeat across the three sibling branch blocks because those scopes don't overlap, the same way temp2 does today. I still need to check the rest of the method for any other local already named seat, worldEvent, moodEvent or totalWeight, since a clash would fail to compile rather than quietly shadow. The lambdas capture employObj and person, not the renamed locals, so what the closures capture stays the same.

I noticed that in the -3 branch the fetched event is never read. EventIndex is set to the literal -3, while the other branches read the fetched event's index. I'll rename that local for consistency but leave the assignment alone. Whether that branch should use moodEvent.index is a behaviour question that needs a separate look, not something to slip into a rename.

Nothing outside this method should need edits, because these are all method locals. Comments that mention the seat's single click handler already use the word "seat", so the new name fits them better than before. I should also search the file for any comment or log string that mentions temp or HNT by name and update it.

There is no new logic to cover, so the check is that the project compiles and behaves the same. A play-mode test or manual run should confirm a few things. A positive world event still adds one history entry with that index and a click handler that only opens the record. The -2 and -3 mood branches still open both the record and the dialogue. The -1 branch still opens only the record. The random draw still spans the full sum of the clamped weights.